The export dialog remembers a folder selection from an earlier Export click. If a user checks some folders, clicks Export, then unchecks them all and clicks Export again, the empty selection is not caught, so the later checks run as though folders were still picked. Each click should judge only the current checkboxes. The options and progress dialogs opened during export should also be released once they close.

Right now MarkCheckedFolders only ever sets hasCheckedFolders to true and never clears it. buttonExport_Click calls it before its checks, and the last check relies on the flag. So once any click sees a checked folder, the flag stays true for the life of the dialog, and a later click with nothing checked still passes. The doc comment even says the flag stays true for good. The simplest fix is to set hasCheckedFolders to false in buttonExport_Click right before the pass. Making MarkCheckedFolders reset the flag itself would be wrong, because it is recursive and calls itself on child nodes. The second call, in the radioSelectedFolders branch, now repeats the pass from the same click. Since the flag can only become true, that call cannot undo the result, so I keep it and only update its comment and the doc comment.

While I'm in this method, I'll handle cleanup too. optionsDialog and progressDialog are probably shown with ShowDialog, and a modal form is not disposed when it closes. I'll dispose progressDialog at the end of its block, with a null check because it may not be created on every path, and dispose optionsDialog after that block. A test should check folders, click Export, uncheck every folder, click Export again, and expect the first failing check's message instead of an export.